Chapters after the player's saved chapter show their stages as open. A stage in such a chapter whose number is at or below the saved stage level is still playable, and the one equal to it is even highlighted as the current stage. Every stage in a later chapter should appear locked and be unplayable until the player reaches that chapter.

The click handler reads playerTxdyChapter and playerTxdyChapterLevel from PlayerPrefs. It gates any chapter whose chapterIds is greater than or equal to the saved chapter, but inside that gate it compares only level against chapterLevel. So in a later chapter, the stage whose number equals the saved level gets the num_bg2 highlight. Lower stages keep canFight as it was, and only higher stages switch to num_bg3 with canFight false. The chapter number never separates "the saved chapter" from "a chapter beyond it".

I'll keep the single outer check and refine the two branches. The highlight applies only when chapterIds equals chapterId. The lock applies when the level is above the saved level or when the chapter is later. I prefer this to adding a separate early branch for later chapters, because the sprite paths and canFight handling stay in one place. Earlier chapters remain fully open. A test should cover a later chapter at a level below, equal to and above the saved level, checking that all three are locked. It should also confirm that the saved chapter's own stages behave as before. Elsewhere the content height is being capped at 13 cells, which probably needs a look alongside this.